The explosion loop in Bomb names each hit collider `nameObj`, which suggests a name string rather than an enemy collider and makes the damage code harder to read. The same vague naming appears in several item scripts. The loop variable should have a descriptive name, and behaviour must stay exactly the same.

In Bomb's explosion routine, `Physics2D.OverlapCircleAll` over `layerEnemy` fills `lisEnemy`. The loop then walks those colliders as `nameObj`, skips null entries, and calls `GetComponent<Enemy>().LossHeartEnemy(damage)` on each. The name hides what the element is. I'll call it `enemyCollider`, which says both what was hit and its type. I'll keep the explicit `Collider2D` type on the loop rather than switching to `var`, so the element type stays obvious.

This is a pure rename. The null check, the damage call, the radius and the layer mask stay as they are. The assumption that every hit carries an `Enemy` component also stays, so I'm not adding a guard here. CartrigdeFly runs a copy of this loop and gets the same rename so the two read alike. Because the variable is local, nothing outside the method changes. Existing explosion behaviour in play mode is the only check needed: enemies inside the radius still take `damage`.